Two problems with update packages need fixing. A Linux package contains a program file named just "Norsavio", with no ".exe", and the package check currently rejects it because it expects Norsavio.exe. Linux systems therefore cannot take updates. Separately, a manifest that has comments or a trailing comma next to an object-valued "notes" loses its flattened notes. Linux packages should pass the check, the notes should be kept, and the new error message needs an English translation.

The notes normalisation parses the manifest with JsonDocument.Parse(json) and then with JsonNode.Parse(json), and both use strict default options. If the manifest has a // comment or a trailing comma, the parse fails. The code treats that failure like invalid JSON and leaves the text unchanged, so a "notes" object is never turned into text. The comment there already expects comments and trailing commas and says the re-encoding drops them. I'll build one JsonDocumentOptions with AllowTrailingCommas and CommentHandling.Skip and pass it to both parses, so the two parsers agree on what input they accept.

In Check, the entry test goes macOS app bundle, else Norsavio.exe. I'll add a branch for IsLinuxArch(p.Arch) that requires an entry called "Norsavio" and otherwise throws "Paket enthält kein Norsavio.". I still need to confirm that IsLinuxArch covers "linux-x64". The new message needs a line in the translation table. Tests should cover three cases: a manifest with a comment, a trailing comma and a notes object parses to "de: Neu"; a correctly signed linux-x64 zip containing only "Norsavio" passes Check; and the existing Windows and arch-binding rejections still hold.